The pickup controller's evenly-set rating does not survive a save and reload. When a save has its own maximum rating for the evenly-set rating, with that rating's save flag on, loading should replace the scene's maximum of 4 with the saved value, and serializing should write it back under setRatingData → setEvenlyData. When the save flag is off, the maximum should be left out. Today nested settings objects like this are dropped unless each one's path is listed by hand. I also want the maze tests to match the updated scene: the evenly-set rating now has rank 1, and that rank should stay after the first coin is scored.

The serializer's Serialize takes paths such as "timer.update". For each one it walks to the object at that path and writes only that object's plain fields: numbers, bools, strings, enums by name, and arrays of those. Anything that fails IsPlain is skipped. Its own summary says nested objects are written only when their own path is listed. The pickup controller's rating data nests setEvenlyData inside setRatingData, so maximumRating and its save-conditioned handling never reach the output unless someone adds that deeper path by hand.

One option is to list "setRatingData.setEvenlyData" in the pickup controller's path list, and do the same for every future nested block. That is easy to forget and repeats the nesting the types already describe. I'd rather pull the per-object loop into a recursive Write. It moves the MZSerializeFieldIfTrue check first, still resolved against the root, so a condition path like the save flag works at any depth. Plain fields are written as before. A non-null field whose type is a [Serializable] class goes into a nested dictionary the same way.

I need to limit which objects count as nested. Generic types such as lists are left out, and so is anything deriving from UnityEngine.Object, so component or asset references are never walked. Null values are skipped. If a parent path is listed explicitly along with a deeper one, both must land in the same dictionary, so Write reuses an existing entry instead of replacing it. Self-referencing plain objects would recurse forever; settings data probably has none, but it is worth keeping in mind. The load side also needs a look, to confirm that it applies nested dictionaries so the saved maximum actually replaces the scene's value.

For tests, the save round trip should assert that after loading, setEvenlyData.maximumRating is 3, not the scene's 4. It should assert that the serialized pickupctrl output matches the saved data. With the save flag turned off, maximumRating should be absent from the nested dictionary. Separately, the scene-check test should expect ratingRank 1, and the coin test should assert that currentRatingRank is still 1 after scoring, since score thresholds no longer override the evenly-set rating.